The HSB-to-RGB conversion in PlayerColours is hard to read. Its locals are called num, num2, num3 and num4, so a reader has to work out that they hold the brightness, the chroma, the minimum channel and the hue in degrees. The comment above them already talks about chroma and the minimum channel, but the code does not use those words.

I want the conversion to read clearly, with names that match the colour maths. It should give exactly the same colours for every input, because player colours must not shift.

The else branch first copies hsbB into num, then computes num2 as hsbB times hsbS, num3 as hsbB minus num2, and num4 as hsbH times 360. Six hue sectors are then tested with strict less-than at 60, 120, 180, 240 and 300, and less-than-or-equal at 360. In each sector one channel is set to num, one to num3, and the third to a linear ramp of the form hue offset times num2 over 60 plus num3. The comment already calls these quantities chroma (C = B·S) and the minimum channel (B − C). So the only real problem is the names, and this is a pure rename.

I rename num2 to chroma, num3 to minChannel and num4 to hueDegrees, which matches the comment. I also drop num entirely and use hsbB directly, since num is just a copy of it. The other option would be to keep a local called something like maxChannel. That would make the symmetry with minChannel explicit, but hsbB is already the maximum channel, and a second name for the same value adds nothing. The comment stays as it is, because it now lines up word for word with the variables.

Behaviour must not change. Every expression keeps the same order of operations: multiply, then divide by 60, then add. That keeps float rounding the same as well. The sector boundaries, the <= 360 check and the final else fallback are untouched. Nothing outside this method refers to these locals, so nothing else needs editing. A regression test should convert sample hues at and around each sector boundary (0, 60, 120, 180, 240, 300, 360), plus a few interior values with different saturation and brightness. It should assert exact float equality with the current outputs, so any accidental swap of chroma and minChannel in one sector would be caught.